In the SQA analysis view, selecting a well can throw a NullReferenceException. This happens when no entry controller exists for that well, and also when there is no plate navigator. Instead, the view should stay as it is when no controller or navigator is present, so that browsing wells with missing setups no longer crashes the GUI.

In both the well-selection path and the view-update path, the code fetches the setup controller for `cell_number`. It then sets `ctrl.AnalysisController = _controller` before the `if (ctrl != null)` check. When `GetWellSetupController` returns null, that assignment throws before the guard is reached. In the update path a null can also come from the `as BaseEntryController` cast. Separately, the update path checks `_plate_setup_control` for null before updating the plate navigator, but it then reads `_plate_setup_control.CurrentCell` unconditionally, so it still throws when the navigator is absent.

I am moving the assignment inside the existing null guard rather than adding a second, earlier guard. That way all controller wiring lives in one block. For the navigator, I'm treating a null control as `cell_number = -1`, which reuses the existing "no well selected" early return and leaves the view unchanged. The sibling view in the other file has the same pattern, so it gets the same fix. Tests should check three cases: a null setup controller on selection, a null navigator on update, and that `AnalysisController` is still set when a controller exists.